A silent elevated full install that finds a different ZalneTor already at the install location shows a warning message box. Without a display, that message box crashes the run with an unhandled exception. Silent runs should stay quiet. They should end with exit code 1 and leave the existing file untouched.

When the running executable is not already at InstallationsPfad, the installer copies itself there. If a file exists at the target and its SHA256 differs, it shows a warning MessageBox and returns 1. The catch block also shows an error MessageBox before returning 1. Neither call checks whether the run is silent. On a headless machine, such as a test run with DISPLAY set to empty, the message box throws and the process dies with an unhandled exception instead of exiting cleanly. I'll compute a silent flag once, from the --silent CLI flag or NORREFEN_SILENT=1, and skip both message boxes when it is set. The return codes stay as they are, so callers still see 1.

For the test, I place a file with different content at the target path and run with --silent, --elevated and an empty DISPLAY. It checks three things: the exit code is 1, stderr contains no "Unhandled Exception", and the existing file's content is unchanged. To check stderr, the test harness has to capture the standard error output into a property instead of discarding it.